In the top (facing) profile editor, wind cannot be switched on when the wind mode is "by the code" (BySNIP), which is the mode a new file starts in. The wind toggle is hidden and shown unchecked, and the intermediate-wind button never appears. Wind should only be hidden when wind is actually off, so that code-based wind loads can be applied to the top profile and its results respond to the wind district.

Today the view treats WindMode.BySNIP as the mode in which wind does not apply. RebuildWind forces the check state to false, hides btIsWind, and hides lbTopWind and nudStepTopWind whenever the mode is BySNIP, even if TopData.IsWind is true. The intermediate-wind block hides btIsIntermedia under the same condition. The comments still call this "Registr mode". BySNIP is the normal code-based mode that a new file starts in, so the exclusion is wrong. The mode that should suppress wind is WindMode.Off. I am swapping BySNIP for Off in all four places and updating the comments to match. I am not adding new logic, because the existing visibility rules already fit once the correct mode is used.

With wind already reachable in user-input modes, the calculation has to flag wind pressure or coefficients that were never entered. For that I am pulling the wind-input checks out of the main status routine into a shared WindInputStatus. The top model will apply it when TopData.IsWind is set. An editor test should start in BySNIP with IsWind false and check that btIsWind is available and that clicking it turns wind on. It should then check that the horizontal moment in span 1 is positive with district I and grows when the district is switched to IV.